Many controller actions each repeat the same inline branch-access check: skip superadmin and demo roles, otherwise throw a 403 "Branch not accessible." when the user can't access the branch. Keeping these copies in sync is error-prone. The check should live in one place, and every endpoint, including the heatmap details page, should keep its current behaviour.

Right now HeatmapAnalyticDetails runs the check itself. It tests that MyHelper.Role isn't "superadmin", that the lowercased role isn't "demo", that bi is nonzero, and that CanAccessBranch(bi) fails, and then throws HttpException 403. The same condition is copied across several controllers: the daily visitor, duration, queue and order endpoints, and the CSV exports. A few of them spell out System.Web.HttpException. Next to CanAccessBranch I'll add one private helper that holds the role exemption and the throw. Each call site then passes only the branch id.

In this action, bi == 0 means no branch was chosen, so I keep that guard at the call site and don't push it into the helper. The helper stays a plain "demand this branch" with no special case for 0. A test should pin down four cases: bi == 0 goes through for any role, superadmin and demo pass for any bi, and another role gets a 403 for a branch CanAccessBranch rejects.